The client tests for alliance stations each set up their own stations before they test anything. The raid test builds a warp gate first. The boost test creates a booster station, donates to it and re-reads the stations. Other tests repeat the same create-and-donate steps.

The boost test also calls the speed-up controller's TryShowBoost by hand, so it never shows whether the boost button appears over the planet on its own.

The wanted outcome is a starting state whose alliance already holds a warp gate and a booster station. The tests should rely on those stations and check that the boost button really shows when the player upgrades the planet.

Today ASecondRaidAfterAWonRaid calls BuildWarpGate before raiding Nova's third station. BoostingThePlanetsConstruction fires an AllianceCreateStationEvent for a booster station in the slot after the player's, then goes through the file's Contribute helper. That helper sends a ContributeToStationUpgradeRequest of 100 plastic, invalidates the own alliance's stations and fetches them again. Only then does the test start the planet upgrade.

The test's own comment admits the next weakness. The build scene's UI stands inactive, so the AllianceSpeedupController's listener never runs, and the test has to call TryShowBoost itself. Once it does, it polls the alliance's Boosts. The one thing a player would notice, the button appearing over the planet, is not what this checks.

The state the tests start from should already bring the stations. The alliance the leader owns should come with a warp gate and a booster station, with the booster's id fixed in the player state builder as BoosterStationId. With that in place, BuildWarpGate, the station creation and Contribute can all go, since nothing else in this file calls Contribute. The other test file has PersonalBoostsOfABuiltBoosterStation and AWarpGatesChargeBeforeAnAttack. Both assert the empty case first, no boosts and no WarpGateCharge, and then build a station. That empty case no longer exists once the state brings both stations, so those tests go too. Whether their empty-case coverage deserves a new home still needs a look.

I could keep the manual TryShowBoost call, but then the test would go on hiding whatever stops the listener. I'd rather find out why it stays silent. Its Handle for BuildingUpgradeConfirmEvent compares the building type against BuildingType.Headquarters. The enum member it should compare against is HeadQuarters, so I'll correct that name. The comment there says only headquarters upgrades bring up the button. Whether the planet upgrade in this test counts as that, and whether the event reaches the controller while the UI is inactive, still needs checking in the scene. The test will tell me.

The boost test should now take the controller from BuildSceneStart and wait, up to 150 ticks, for speedUpButtonContainer to be active in the hierarchy. Then it asserts that the own alliance's Boosts contain a PlanetCultivator boost from BoosterStationId. The rest stays as it is. Pressing the button must move the planet's UpdateTimeStamp earlier on the server. Pressing again before the boost is ready must change nothing.

For the raid test I'll use a helper that runs the attack to its end screen, asserts the win effect and returns the EndUi, so the test just presses HomeButton. This replaces the inline loop that waited up to 1800 ticks for the combat UI to close. The second raid, the retreat, the cooldown on the attack and the server's view of the two raids are unchanged. Both tests still start with LeaveAlliance and OwnAlliance. A freshly owned alliance has to carry the stations from the state, or the raid would lack its gate and the boost would find no booster. That makes the tests depend on the state builder instead of on station creation, which I'd rather pin down there than rebuild in each test. Both tests still end by leaving the alliance.